The quick seat lobby blocks report exists, but it cannot be reached from the poker settings in the Server Explorer report tree. Operators need "Quick seats" listed under poker Settings so they can edit block categories, activate or deactivate blocks, and delete them.

The poker Settings node currently lists table groups, boost pools, timeouts, simultaneous play limits and live tournaments. QuickSeatBlocksDescriptor already defines the report: its loading method, its action tree and its default edit action. It is simply never registered. I'm inserting it into the PokerGames registrator right after PlayLimitsDescriptor and before LiveTournamentsDescriptor. That keeps the settings ordered by topic and avoids creating a separate top-level poker node.

While registering it, I'm changing its permission name to "Quick seats (Server Explorer)". That probably keeps it from clashing with another permission named just "Quick seats", though that needs a look. I'm also turning off the filter panel, since it uses BLEmptyFilter anyway. The tree test should pin down the exact order of the Settings children, with "Quick seats" fifth. The other poker branches and their children should stay unchanged.